Several image-layer commands misbehave. The left-right and up-down flip options give the wrong result: a left-right flip alone comes out flipped vertically instead, and an up-down flip alone also turns the image around. Every image should flip exactly as asked, alone or combined. Scripts that name the background layer "back" fail, because only "base" is accepted; both names should work for showing, freeing and other layer commands. Fading-out layers should always be removed once the fade ends. The camera adjustment should not leave a stray object behind each time it runs.

The fade-out loop decrements `l.count` and removes the layer only when the count equals exactly `-l.transitionTime`. If the count ever steps past that value, for example when `transitionTime` is 0 and the first decrement already takes the count to -1, the equality never holds and the layer is never removed. Changing the test to `<=` makes removal happen as soon as the fade time is reached or passed, without reworking how `count` is kept.

In the flip code the outer branch is the left-right case. There, `flipUpDown` currently sets the normal uvRect (0,0,1,1) with a 180° Y rotation, and the plain case sets the inverted uvRect (0,1,1,-1) with identity rotation. So a left-right flip on its own only flips vertically, and the combined flip only mirrors. In the other branch, the up-down case inverts the UVs but also rotates 180°, which adds an unwanted mirror. I want the rotation to mean left-right and the inverted uvRect to mean up-down. Left-right alone should give (0,0,1,1) at 180°, up-down alone (0,1,1,-1) at identity, and both together (0,1,1,-1) at 180°. A test should read each layer's uvRect and its rounded Y euler angle and check exactly these three pairs.

The layer attribute parsing maps only "base" to -1. It appears in three places, which probably belong to image, free and one other layer command. I add "back" at each place rather than adding a shared helper, which keeps the change small. Otherwise `int.Parse("back")` throws. A test should show an image on `layer=back` and then free it by that name, leaving the three numbered layers. Finally, the camera routine uses a `dummy` object to compute the final rotation and never destroys it, so I destroy it once `trueEuler` has been applied.